Model replies that contain the word "assistant" anywhere, for example in the middle of a normal sentence, get truncated by the reply cleaner, so users see only a fragment of the answer. Only a role marker at the very start of the reply should be stripped.

Right now cleanReply searches for "assistant" anywhere in the reply with IndexOf and drops everything up to that point plus 10 characters. Any reply that just mentions the word, such as "I am your assistant and…", loses its beginning. The skip count of 10 is also one more than the length of "assistant", so even a real leading marker eats one extra character. I want to strip the marker only when it is a leading role tag. The reply should start with "assistant" under an ordinal comparison, so culture rules can't change the match. I'll also skip by the marker's actual length rather than a magic number.

I'm keeping the existing if/Substring structure and the separate "Assistant:" handling after it, and updating the doc comment to match. With exact length, any separator after the leading marker, such as a newline, probably stays in the text. I should check whether later code trims it. Tests should check four cases. A reply with "assistant" mid-sentence comes through intact. A reply starting with "assistant" has exactly the nine characters of the marker removed. "Assistant:" in the middle is still handled. The "\nUser" trimming is unchanged.